The palette's service calls have no tests today. Registration, login, the token-gated profile call, category listing and favourite toggling are all unexercised against a running server. Some of these calls, such as category block counts and favourites, need blocks on the server. The only realistic way to get them there is the batch upload command run on an actual drawing. Tests are wanted that sign in, upload a drawing's blocks under a fresh category, and then check what the server reports.

The Cad test helper already loads the add-in assembly and can open a Database as a Document. However, nothing gives tests a ready drawing to upload from. Category counts and favourite toggles only make sense once blocks exist on the server. So I want one shared drawing definition that feeds the fake CAD host and a single call that signs in, opens that drawing and runs CadBlockBatch into a new category. I'm building it from JSON rather than through API calls, because the host reads the drawing from a file. OpenDrawing writes the JSON to a temp file and reads it with ReadDwgFile before handing it to Open.

The drawing should hold exactly two named blocks, Door and Window, alongside the records the upload is meant to skip: model and paper space, an anonymous *U1, an xref named Site and the dependent Site|Tree. That way a test asserting a block count of 2 really pins down that those records are filtered out. The category slug comes from Server.NewName, so repeated runs against the shared server don't collide. Sign-in goes through Server.SignIn, which probably saves the token and server URL where the command looks for them; I still need to confirm that the command reads those saved settings. OpenDrawing takes the JSON as a parameter so other tests can pass variants.